When the link buff ends while its line-drawing effect is still in progress, two things are left broken. The skill's visual effect is entered but never exited, so it stays stuck on screen. The symbols that were linked also keep their linked state after the list is cleared, so they act as linked in later turns. Ending the buff should always close the effect and return every linked symbol to normal.

UpdateLinkLine calls lorvelinSkill.PRIMITIVE_ENTER_EFFECT at the start and PRIMITIVE_QUIT_EFFECT only at the end, after the loop that draws the links. The teardown path calls StopAllCoroutines before it unsubscribes DoEliminate and calls InactivityLinkBuff. If the coroutine is stopped mid-draw, the quit call never runs and the enter/quit pair is left open. Separately, InactivityLinkBuff clears LinkSkillGOList. Any Symbol on those objects keeps isLinked set to true, because nothing resets it.

To fix the first problem I will track whether a draw is in progress. A bool is set right after the enter call and cleared right before the quit call. In teardown, after StopAllCoroutines, if the flag is still set I clear it and call PRIMITIVE_QUIT_EFFECT myself. That gives exactly one quit per enter, whether the coroutine finishes or is cut off. I prefer this to calling quit unconditionally, which could exit an effect that was never entered or already exited. It is also simpler than keeping a coroutine handle around. For the second problem, InactivityLinkBuff walks the list before clearing it and sets isLinked to false on each entry. It skips null entries, because linked objects may already have been destroyed. This assumes every non-null entry has a Symbol component, which is probably true given how the list is filled, but I still need to check.

Tests should cover three cases. Ending the buff during the draw should produce one enter and one quit. Ending it after the draw finished should not add a second quit. After the buff ends, all previously linked symbols should report isLinked as false, including when the list contains a destroyed entry.